The device ID box accepts three digits, so a user can enter a value like 300 and press Flash. The ID travels as one byte in every frame, so only 0–255 can address a device. An out-of-range ID should be refused with a clear message, and no flashing run should start.

Today the Flash handler parses the baud rate, clears txtBoxInfo and resets progressText. It then builds a HexFileLoader and starts parsing firmware, which leads on to the session and timers. Nothing checks deviceId against one byte. A three-digit entry above 255 is probably truncated or wrapped when the frame is built, so the run talks to the wrong address. I'll add the check right after txtBoxInfo is cleared and before the loader is created. On failure it writes the translated "设备ID错误" message and returns early, so no session starts. The comparison is against byte.MaxValue, which keeps 255 valid.

The test extends the existing UI test that already pads "7" to "007". It sets "300", connects, and gives a sample hex path. Pressing btnRefresh should leave exactly "设备ID错误 (0-255)" in txtBoxInfo, so the translation probably appends the range. btnRefresh should stay enabled, which shows no run began. The test then disconnects to clean up.